Every trial-game test has to pass the current trial into the test helper NextTrial, and callers do this inconsistently. Some pass null, some pass game.activeTrial, and some save the trial in a local first. This is noisy and easy to get wrong. The helper should find out for itself which trial is current, so tests just name the game.

Today NextTrial takes the game plus a "previous" trial and probably runs until game.activeTrial differs from it. Callers guess what to pass. In some loops they pass null on every trial. Inside loops they pass game.activeTrial. The memory-span test keeps a local Trial (first or current) and passes it after tapping, because the tap may already move the game on. That burden belongs inside the helper. It can read the current trial itself, and probably also needs to see whether a trial it has not yet treated as fresh is already active. The other options are a default parameter or an overload, but both keep the confusing argument alive, so I drop the argument completely.

The edge cases are the first trial, when activeTrial is still null, and the case where a trial ended before the call, as in the memory-span test. The helper's new logic needs a look so that neither case skips a trial or hangs. I'll update every caller across the test files; the new digging test already calls NextTrial(game). The existing loops that assert per-trial content (sentences, models, images) then show that each call lands on a distinct, fresh trial.